Every lookup into a provider's item collection casts its enum key to int first, for example provider.Items[(int)DataSchemaItems.UI]. This is noisy and easy to get wrong. Callers should be able to index Items with the enum values directly, and lookups should behave exactly as before.

Right now the zone code reads the UI current-zone field through provider.Items[(int)DataSchemaItems.UI]["DSDBM_CURRENT_ZONE_NR"], and it does this in both the current-zone lookup and MoveZone. The same explicit cast shows up wherever Items is indexed: DataSchemaItems in the TxTriMode tiers, Season5ItemNumbers in T8200, and DsdbmItemsMain in Tx9100. The cast is there because the indexer takes an int. Dropping it in the callers only compiles if the Items collection accepts these enum types, probably through an enum-taking indexer or some equivalent. I still need to confirm where that support lives and how it maps values. The mapping has to give the same record as the int cast for every enum in use, or the lookups would quietly resolve a different item.

I prefer this to a per-call helper or a local constant because each call site becomes a pure mechanical edit. The zone logic around it stays the same: the row-versus-ID comment, ValueLong(1), and the cursor restriction in MoveZone. Every caller of every enum type has to be updated. A test should check that indexing by enum returns the same item as indexing by the equivalent int for each enum, and that reading the current zone and moving a zone still behave as before.